When a PST-to-Exchange migration fails partway, the form gives the user no feedback. If creating the top-level destination folder on the Exchange server throws, the exception escapes the import routine. When writing into a folder fails in the other branches, the error is swallowed and the loop keeps going as if nothing happened. I want any of these failures to stop the import cleanly and show the user the existing error dialog, so they know the migration did not complete. A deliberate abort of the import thread should still end quietly, with no dialog.

The import routine branches on `Importtype`. Two of the branches first call `ewsclient.CreateFolder` on `MailboxInfo.RootUri` with a timestamped name. They then walk `treeViewFolder.Nodes[0].Nodes` through `WriteDataToChildFolder` or `WriteDataToSingleFolder`. Neither call to `CreateFolder` is guarded, so a server or connection failure propagates out of the method. Further down there are two `try` blocks with empty `catch (Exception ex)` bodies, so failures there disappear silently. The user ends up with either an unhandled exception or a migration that quietly skipped work.

I am wrapping each `CreateFolder` call in a `try`. In both those new handlers and the two empty ones, I show `frm` with `ShowDialog()` and then return. Continuing without a parent folder makes no sense. After an error inside a folder write, returning avoids a flood of repeated failures and repeated dialogs. `frm` already appears to be the error form used for this purpose, though I should confirm what it displays.

This code probably runs on a worker thread that can be aborted to cancel the import. Aborting raises `ThreadAbortException`, which the new catch blocks would otherwise treat as a failure. I filter it out so cancellation does not pop an error dialog. The runtime rethrows that exception at the end of the catch anyway, so the `return` is harmless there. I also need to check that showing `frm` from this thread is acceptable as it is used elsewhere.

A test should make `CreateFolder` throw and check that the dialog is shown once and no child folders are written. It should do the same for a throw inside the write loops. It should also confirm that aborting the thread shows no dialog.